When a perk places its item on the board at the start of a level (the Pet perk's Dog, for example), it can pick a tile whose item was already replaced in that same frame. The new item then lands on one that is dying instead of on a live plain matchable item, and the placement is effectively lost. Start items should only ever replace a live, plain, matchable item.

GetStartItemSpawnPoint gathers candidate tiles that are passable for the item type. It skips a tile whose item is locked, is not matchable, or is already of the wanted type. A plain matchable item that has just been replaced still sits on its tile, marked not alive, until it is cleared. The filter does not look at that, so a later pick in the same frame can choose the same tile again. I'll also skip tiles whose item has Alive false. I could instead track the tiles chosen this frame, but the item's own state already carries that information and covers every caller. Empty tiles stay valid candidates, and the update to the comment should say that dying items are excluded.

The test fills every tile except (0,0) with Villagers, starts the Pet perk, and runs a couple of frames. It then expects the Dog at (0,0) and all w*h-1 Villagers untouched. That probably depends on the Villager spawn at (0,0) being skipped, so the test needs a look there. Separately, a play test now waits for the turn counter to drop before pausing.